The logging, debug-writing, export-file-writing and "does this card type already exist" helpers are tied to the main AccountingLinkMain form, and each part of the form calls them as if they were its own members. That makes it hard to tell where they live, and hard to use them from anywhere that is not the main form. I want these helpers kept in one shared place, with every caller in the import and ID-update code going through it. What the code does must stay exactly the same: the same log entries, the same debug output and the same export files.

In the initial-import and ID-update part of AccountingLinkMain, each card type (client, supplier, employee) follows the same steps. Unless cb_skipRecordsCheck is ticked, it asks client_exist, supplier_exist or employee_exist whether records already exist. It deletes any old export file under settingsPath, reads cards from MYOB over ODBC, and then runs the batched card updates inside transactions. Every failure goes to writeLogToTalreVo, and the lines that could not be applied are written out with write_excel. All of these helpers are called bare, as though they were members of the form.

That bare calling is the problem. The form is spread across several partial files: client export, supplier export, and this import code. Each of them reaches the same helpers with no qualifier. A reader can't tell whether a helper belongs to the form or is shared, and any code outside the form cannot reach them in the same way. I am moving the helpers into a shared holder named common and calling them through it everywhere.

I could leave the calls bare. If common ends up as a VB Module, its members are probably visible without a prefix. I still prefer to write the prefix every time. It makes each call say where the helper comes from, and it avoids ambiguity if a member with the same name is still on the form or in another imported namespace. If common turns out to be a class with Shared members, the prefix is needed anyway. I am not renaming anything, and I am not changing any signatures. writeLogToTalreVo keeps its five arguments and the level numbers callers already pass (0 for errors, 3 for per-card failures, 1 and 10 in the export files). write_excel keeps its three arguments (path, line, file name). That keeps this a purely mechanical change.

Since only the call sites change, the control flow around them stays as it is. The clientExist check still lets the import go ahead only on "no". The Exit Sub inside the directory-access Catch still returns early. The transaction Commit and Catch pairs, the failed_CardUpdate additions, and the choice of write_file_name for each section stay as they are. I am not using this change to alter any of that logic. Mixing behaviour changes into a move like this would make both harder to review.

Other files have to change with this one. The client and supplier export partials call write_debug and writeLogToTalreVo in many places, including single-line If statements chained with colons, and each of those needs the same prefix. The helper definitions themselves have to move into common, and whatever form state they read probably has to be reachable from there. That needs a look when I move them. I also need to search the whole project for any remaining bare call to client_exist, supplier_exist, employee_exist, write_excel, write_debug or writeLogToTalreVo. I should confirm that no leftover copy stays on the form and gets picked up silently.

To check it, the project should build with no unresolved names. An initial import should run twice, once with cb_skipRecordsCheck ticked and once with it clear, to show the existence checks still decide whether the import goes ahead. Forcing an ODBC failure should still produce the same writeLogToTalreVo entries, and the export files should still appear under settingsPath with the same names and contents as before. A debug run of the client and supplier export should still produce the same debug lines and level-10 log entries.